The score-record page in the customer area names its list of score records `scroceList`, which is a misspelling. It makes the paging code harder to read and search. Fix the name without changing behaviour, as part of tidying local names across the customer pages.

Right now the page loads the current user's score records from `UserInforModule.GetScoreRecord`, sorts them by `RecordTime` descending and stores them in `scroceList`. It then sets `Total` from the count, works out `totalpage`, and binds one page to `rptRecordList` through `Skip`/`Take`. The only problem is the misspelled local. Renaming it to `scoreList` is a pure rename of a method-local variable, so nothing outside this method can depend on it. I am leaving the paging arithmetic alone, including how `pageID` beyond `totalpage` is clamped. I am also not renaming `totalpage` here, although the comments page gets a similar cleanup of its page-count variable.

Both uses, the `Count` and the `Skip` chain, have to change together, or the build breaks. No test is really needed beyond compiling. If I want reassurance, the same page number should show the same records before and after the rename.